The lobby tests open screens by calling lobby handlers directly through MonoToScript, e.g. "GUIGameMain.OnClickRanking". This skips the actual lobby buttons. A button that is missing, hidden or unregistered would still pass. The ranking test should open its screen by clicking the lobby's real Ranking building, the way a player does.

Right now the ranking test reaches the lobby and then calls MonoToScript.GetInstance().CallFunctionNoParam("GUIGameMain.OnClickRanking", null). That never touches the lobby's Ranking building. It fires the handler by name. So the test would still pass if the building were missing, inactive or wired to the wrong handler. It could also hit a timing gap: when the lobby is shown again after another main screen, its handlers get registered a frame or more late.

The other lobby tests are being moved to Session.LobbyClick with a button path such as "Buildings/Shop" or "TopRight/BtnGroup/TaskBtn". That also retires the reflection-based LobbyButton helper, which waited on m_dicFunctions. I'll do the same here with "Buildings/Ranking" and wrap it in Assert.True, so a failed click fails the test at that point. The rest stays as it is: waiting for RankingMain to be created and loaded, then clicking PopularityWeek.